The SMS send method creates a WebServiceSoapClient for each message and never closes it, on success or on failure. Under steady sending these leaked WCF channels can pile up and exhaust connections. Each call should release its client cleanly, including when the service call throws.

Right now the method builds a new JTMsgWebService.WebServiceSoapClient inside the try, calls PostSingle, maps the result with MsgResponeType and returns. The client is never closed, so its channel stays open until the garbage collector deals with it. When PostSingle throws, the catch only copies e.Message into msg and returns false, again leaving the client open. A using block would be the obvious fix, but Dispose on a WCF client calls Close. On a faulted channel Close itself throws, which would hide the real error.

So I will declare the client before the try as null and call Close right after PostSingle succeeds. In the catch I will call Abort, guarded by a null check, because construction can fail before client is set. If Close throws, the catch will Abort and report that message. A test should check that a successful send closes the client and that a failing call aborts it while msg and the false return stay as they are.